The pane-title visibility and hosting logic in NavigationView stores its two inputs, whether the pane toggle button is visible and whether the view is in top mode, in locals named "flag" and "flag2". Every condition that decides where the title text block goes must be read against those names, so the code is hard to review and easy to break when someone edits it. Please give these values names that say what they hold. Visible behaviour must not change.

In the method that updates the pane title, I read IsPaneToggleButtonVisible into a local and IsTopNavigationView into another, called flag and flag2. They then feed isPaneTitleHidden and three host calls. UpdateButtonContent on togglePaneButton gets flag2 || !flag. UpdateHostContent on paneTitlePresenter gets flag2 || flag. The fallback UpdateHostContent on paneTitleOnTopPane gets !flag2 || flag. The comments explain the precedence, but a reader still has to remember which flag is which to check that each condition fits its host. This is the only problem here: the names hide the meaning.

I am renaming them to isPaneToggleButtonVisible and isTopNavigationView, the property names in camel case. I could drop the locals and read the properties directly in each expression. Caching keeps each property read to once per call, and it keeps one snapshot of the values for the whole pass, which the short-circuit chain relies on. So I keep the locals and only rename them.

Edge cases do not apply to the logic, because the change is purely textual. I need to keep every negation and operand exactly where it is. I also need the new names not to clash with any other local or field in this method. isPaneTitleHidden is a separate existing name, so it is fine. I should search the file for other uses of flag and flag2 in this method, but probably there are none. No existing test should change its result. If coverage is thin, a test should pin down one case: title holder visibility and which host owns paneTitleTextBlock, across toggle-visible, top mode and LeftMinimal closed states.